In the install verification loop, the local variable that holds a file's module-qualified path is named `onlyPath`. The name hides what the value is: the module folder joined to the file's relative path. This is a readability cleanup, and report output must stay exactly the same.

In the per-module verification loop, each file's path is built as `m.Module.Folder + "/" + f.Path`. That value goes into either `report.Missing` or `report.Modified`, depending on `f.State`, while `Ok` files only increment `report.Ok`. The variable holding it is called `onlyPath`, which suggests a bare or partial path. It is actually the path prefixed with the module folder, the same form used for `report.Extra` a few lines below. Calling it `modulePath` says what it holds.

This is a pure rename inside a single loop body. The expression, the branches on `InstalledFileState`, and the `report.Checked` count all stay as they are, so the strings in Missing and Modified are unchanged. The variable is local, so nothing outside the loop refers to it and no other code needs to change. Existing report tests should pass unchanged. If any test is added, it only needs to confirm that missing and modified entries still read as folder, slash, relative path.